On the T-section form, an axial force Ned that does not parse, such as "1-", is silently treated as 0 and the calculation runs anyway. It should be refused with an error, like the other inputs. The PDF export test should also check that the page really carries the image, not just that a PDF file exists.

Right now convertParametre reads every field with Convert.ToDouble except Ned. Ned goes through double.TryParse, whose result ends up in an unused flag. So garbage text leaves uzduznaSilaNed at 0 and the design proceeds with a wrong load. The old comment excused this by saying Ned may legitimately be 0, but 0 typed as "0" parses fine. Only unparsable text is lost. I'll switch Ned to Convert.ToDouble, the same as its neighbours. The FormatException then reaches the existing error path, and the user sees "Greška: System.FormatException". The input-check summary still requires Ned to be non-empty. I'll reword it to say that 0 is valid.

In the form test I'll enter "1-" into txtUzduznaSilaNed, invoke btnIzracunajMiSd_Click, and assert that the last dialog message starts with that error. For the PDF export, the window is centred on a 1920 px screen, so its bounds would probably leave the A1 page with no width for the image. Checking only that the file is a PDF would hide that. The test should use SlikaNaStranici, which checks for an image on the page.